The self-HP comparison behavior node reads its numeric settings, right value and stored left value, with a parse that depends on the machine's current culture. On systems whose locale uses a comma as the decimal separator, a configured value like "100.5" is misread or rejected. The result is that nodes behave differently depending on where the game runs, and validation rejects or accepts values inconsistently. Parsing should give the same result everywhere.

Right now the node's load path calls float.TryParse on RightValue.Value and StoreLeftValue.Value with no culture given. The validation routine does the same for RightValue before it checks that the number parsed, is non-negative, and is at most 100 in percent mode (MHPValueTypehpValueType == 1). Because no culture is passed, the current thread culture decides what counts as a decimal point and a group separator. With a comma-decimal culture, "100.5" fails or comes out wrong, so the 100-versus-100.5 boundary in the comment cannot be relied on, and runtime values can differ from what validation accepted. The fix is to pass CultureInfo.InvariantCulture everywhere. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses, so the accepted syntax stays the same apart from the culture. Changing the thread culture globally would be the wrong tool, because it affects all other code.

The validation call and both load calls have to change together. Otherwise the validator and the runtime could disagree about the same string. bool.TryParse has no culture dependence and can stay as it is. A test should run under a comma-decimal culture such as de-DE. Under it, "100" should pass in percent mode, while "100.5" and "-1" should fail. Loading should also yield 100.5f for "100.5" rather than a misread value.